In the Align code, a couple of local variables are named by mechanically prefixing their type name: the bounding rectangle in GetRoomAttributes is called tCoordRect, and the node arranger in the alignment routine is called tNodeArranger. These names repeat the type without saying what the value is for, and they make the code harder to read next to the types they shadow in spelling. Rename these locals to names that describe their role, so the routines read naturally. Behaviour must stay exactly the same; this is a readability cleanup only.

GetRoomAttributes creates a default Basic.TCoordRect, passes its Left, Bottom, Right and Top fields by ref to Room().GetState_BoundingRectangle, and then derives Width and Height from those fields. The local is named tCoordRect, which is just the type name lowercased. What it actually holds is the room's bounding box, so "bounds" says what it is. Likewise the alignment routine builds a TNodeArranger from aBoard, aPCBView_Graphical and aMethod, adds TNode and TComponentPrimitiveNode instances to it while iterating the board, and finally calls Run. Calling it "arranger" matches its role and shortens the repeated Add calls, where the same variable is also passed into each node's constructor.

This is purely a local rename, so the risk is limited to missing an occurrence or colliding with an existing name in scope. In GetRoomAttributes the variable is used only in the declaration, the ref call, and the two subtractions. In the arranger routine it appears in the declaration, three Add calls each passing it as the constructor argument, and the Run call. I need to update every one of those consistently and check that no other local, parameter or member named bounds or arranger already exists in either method, otherwise I'd shadow or fail to compile. Since these are locals, nothing outside the methods can reference them, so no other file needs touching.

I considered renaming more broadly across the file, but keeping the change to these two methods keeps it easy to review. No new tests are needed since behaviour is unchanged; the existing build and any alignment tests should simply still pass, confirming Width, Height and the arranger's node set are identical.